Three problems in the main form need fixing. Any copy operation that writes to the copy history can crash, because that history starts out empty and unusable. After a merge finishes, the merge report is never displayed, so users can't see what was merged. When saved settings are loaded at startup, choosing the 7z kernel is applied before the saved 7z location is known. That can leave the kernel selection out of step with the configured path. All three should just work.

The copy_history property is a StringBuilder with only an auto getter and setter and no initial value. Unless something assigns it first, any append during a copy throws a null reference. The simplest fix is to initialise it where it is declared. Assigning it at the start of each copy would also work, but that is easy to miss in one code path. I still need to check whether each copy run should clear it, so one report does not carry over into the next.

In the merge handler, FolderHelper.Merge returns its report through the out parameter merge_result, and nothing ever reads it. I'll wrap it with HtmlHelper.HTMLHead() and HtmlHelper.HTMLEnd() and put it into wbMerge.DocumentText, the same way the other tabs build their HTML history. I'll do this right after the merge and before the optional delete of the source folder, so a failure during cleanup doesn't also lose the report.

When the config loads, rdSetting7z or rdSettingDotnetzip is checked before txtSettingZiperFolder and ZipHelper.App7z are filled from object_my_configuration.Ziper. A checked-changed handler on those radios probably reads the ziper path, so it sees an empty value. I'll move the kernel selection after the Ziper block. If Ziper is empty, the radio is still set as before. A test should load a config with Kernal set to "7z" and a non-empty Ziper, then confirm the radio is checked and App7z is already set. It should also confirm that a merge fills wbMerge and that a copy no longer throws.